The document registry class LorvaVelCustomsDocs does not compile. Its partial parts are declared in different namespaces, some in LorvaVel and at least one in the global namespace, and some version tables point at document classes that the project does not build yet. The registry needs to compile with the document set currently built, and the disabled tables should be easy to restore later.

LorvaVelCustomsDocs is split across several partial files. This one and a few others wrap it in namespace LorvaVel. At least one other part declares it in the global namespace and only imports LorvaVel with a using. The compiler therefore sees two unrelated classes, not one partial class. I move every part to the global namespace, because a part already sits there and it is less churn than moving it back. The using directives in this file then sit at file level, ahead of any type, which is still valid. I leave a short comment recording where the class used to live.

Some tables map all their versions to schema classes that are not in the current build, such as the ActThievingSampling table and the AirShoppingWaybillType_86 table here. I put these methods behind a conditional symbol tied to the project file instead of deleting them, so they come back by defining one symbol. The tables in between stay active.

I still need to check whether the imported namespaces for disabled documents exist in the build. Any callers of the guarded methods elsewhere also need the same guard. A build should pin this down in both states, with and without the symbol. The remaining tables should still return their 26 versions.